In the delivery note controller, several actions behave incorrectly or are too easy to trigger. A manager (not warehouse staff) can post edits to delivery notes and their products, and can save new ones, and those changes go through. Editing a note and choosing a different subject has no effect: the old subject stays. Deleting a note or an attached invoice works from a plain link. Deleting an invoice fails when there is no referrer, and it can remove a file that belongs to a different note. Only warehouse staff should be able to change notes, edits should persist the chosen subject, and deletions should require a proper form submission.

The POST handlers Editovat, UlozDodaciList and EditovatProdukt have only [HttpPost]. Any signed-in user, including the Vedouci role, can reach them, even though the GET pages and Smazat are limited to "Skladnici". I'm adding the same role restriction to all three. The tests should have the manager post to each one and then check that stock levels and the note list are unchanged. For UlozDodaciList, the manager gets a non-JSON response, so a JSON parse of it should throw.

In Editovat, the code builds a fresh entity from the model and then copies the subject from the loaded record onto it: dodaciList.Subjekt = puvodniProdukty.Subjekt. That throws away whatever VybranySubjektId mapped to, so the old subject always wins. The fix reverses the assignment and pushes the new subject onto the tracked original. Keeping the old copy direction and trying to patch the mapping would not help. A test should edit a note to subject 2 and confirm that the edit form then renders value 2 as selected. Further down, the save path has a branch that never sets isSavedSuccessfully. I make that else branch set it to false explicitly, so the caller gets a failure instead of a default value.

Smazat and VymazatFakturu change data but currently accept GET. I'm making both [HttpPost] with [ValidateAntiForgeryToken], as the sibling controllers are doing for Deaktivovat, Smazat and SmazatProdukt. That means the views need forms with the token, not links, and those still need a look. Existing tests switch from Get to PostZeStranky.

VymazatFakturu reads Request.UrlReferrer.Query directly, which throws when there is no referrer. I'm falling back to an empty string. With "", IndexOf gives -1, so the length works out to 0 and the substring is empty. The parse then fails, and I now redirect to Index instead of continuing. When the parse succeeds, the file must be looked up within that note's Soubory, not globally by id. If it isn't found there, nothing is removed. Tests should cover a missing referrer and an invoice id that belongs to another note.